The solid-landing staircase math still refers to the old flight and landing curve element types and to the old solid flight staircase class. The rest of the stair code is moving to one set of names: the walking line's straight and arc curve elements, and the straight flight class. Mixed naming keeps the stair module from building cleanly and makes the code hard to follow. Please bring this builder in line so it finds flights and landings on the walking line, and the flight solids, through the same types as the rest of the code. Built geometry must not change.

This class overrides GetLandingMinOffset and CreateSolids. GetLandingMinOffset calls the static GetBottomEdgeOffset on SolidFlightStaircase. CreateSolids walks the curve chain from curves[0] through Next twice. The first pass picks out flights with an `as FlightCurveEle` cast and looks at their Prev neighbour. The second pass picks out landings with `as LandingCurveEle`, takes the LandingElement from Tag and builds the landing panel solids. For each landing it then checks Next and Prev. If the neighbour is a flight whose Tag is a SolidFlightStaircase with a non-null mFlightSolid, it trims that solid with a 1.0 high box under or over the panel. At the end, startCut and endCut are subtracted from the solids of Flights[0] and Flights[Flights.Length - 1].

The builder that fills the walking line and sets each element's Content is moving to the new names. It tells flights from landings with ab.LineCurveEle and ab.ArcCurveEle, and it creates StraightFlight for the solid staircase case. This file has to match. Every `as` test here fails quietly: a wrong type gives null and the block is skipped. So a leftover old name would drop landing panels or skip the trims with no error. For that reason I change every occurrence, not only the ones the compiler reports: the two loop casts, the Next and Prev neighbour casts, the Tag casts to the flight class, the two Flights[] casts, and the static call in GetLandingMinOffset. I am not adding adapters or aliases for the old types. That would keep two parallel hierarchies alive, and a sibling builder already makes the same change.

Nothing else in the logic changes. The null checks, the order of operations, the box heights, and the rule that only flights directly next to a landing get trimmed all stay as they are. I still need to check that StraightFlight exposes a static GetBottomEdgeOffset with the same signature and an mFlightSolid field this class can reach. I also need to check that Tag on a line element really carries a StraightFlight in the solid-landing case, not some other flight class, or the trims would quietly stop. Any other file still using the old three names must be moved at the same time.

A test should build a solid-landing stair with a flight, a landing and a flight. It should confirm the landing panel solids are produced, both neighbouring flight solids are trimmed against the panel, and the start and end cuts reach the first and last flights. It should also cover a walking line with no landings, so the loops and final cuts still behave.